The device query in the diagnostic tools filters and groups devices only through explicit casts to BriefDeviceDescription and BaseDbObject. This makes it harder to read and easy to break. Device members should be used directly, with the same behaviour: only active, permitted devices, one per Id.

The loop collects internal devices from all roots. It keeps those whose IsActive is true and whose Id passes LocalRoleManager.Current.IsDeviceIdPermitted. It then groups them by Id and uses only the first device in each group. Every access casts the Device to BriefDeviceDescription or BaseDbObject before reading IsActive or Id. If Device already exposes these members through inheritance, the casts are noise. If a base type ever changes, they can also turn a compile-time error into a runtime InvalidCastException. I plan to drop the casts and read d.IsActive, d.Id and i.Id directly.

Before I do, I need to check that Device really inherits or exposes IsActive and Id with the same meaning. A new or hiding member would change the grouping key or the filter without any error. The other changed files probably adjust that type hierarchy, and I should confirm it. A test should pin down three things. Duplicate devices across roots still collapse to one per Id. Inactive devices are excluded. Devices that are not permitted are excluded.